The "NOUVEAUTES" section of the article screen is fragile. Featured items whose start or end date is stored as an empty string make date parsing throw, so the list never loads. When loading fails, the screen stays stuck on its loading indicator instead of showing the empty state. Groups that are added to the grouped article list from a background task can sometimes land in a collection that has since been replaced. The section should tolerate blank dates, always leave the loading state after an error, and add groups to the list that was current when they were built.

In the "NOUVEAUTES" case, the featured entries are filtered by checking whether DateDebut and DateFin are null before calling DateTime.Parse. These fields are strings, and the stored value is probably often an empty string rather than null. An empty string passes the null check and then throws a FormatException in DateTime.Parse. I will switch both checks to string.IsNullOrEmpty so a blank date means "no bound", the same as null does now. I am not using TryParse, because that would quietly treat a malformed date as no bound. A value that is present but malformed should still throw and reach the catch block.

That catch block only writes the message and stack trace to the console. It never resets IsLoading, IsEmpty or IsFull, so the UI stays in its loading state forever. I will reset those flags inside Device.BeginInvokeOnMainThread, with IsLoading false, IsEmpty true and IsFull false. The bound properties have to change on the main thread, the same way the rest of this code updates the UI. Showing the empty state seems more honest than leaving the indicator spinning.

In the grouping loop, the main-thread lambda reads the GroupedArticles property only when it runs. If a reload assigns a new collection in the meantime, the group goes into the new collection instead of the one it was built for. So I will capture GroupedArticles in a local next to the captured newgroup and add to that local. I should check whether the other branch of that loop has the same late read. Tests should cover three things: entries with empty-string dates are included when the other date is in range; an exception during loading leaves IsLoading false and IsEmpty true; and replacing GroupedArticles mid-load does not put stale groups into the new collection.